Files whose mask list and used-channel list have different lengths do not load correctly. Rewriting a file that was read with an older minor format version also gives output that no longer parses. The reader ignores the stored mask count and assumes it equals the used-channel count. The writer always emits every optional field of the newest layout, even though the minor version field still claims an older one. Loading and saving a file of any supported minor version should give back the same data. The mask list should work at any length, and saved bytes should follow the layout their version field announces.

The reader reads qioCannelCount and uses it to fill SoftwareQioUsedChannel. Later, when FileFormatVersion.Minor is greater than 3, it reads the stored mask count with a bare ReadInt32, discards it, and loops qioCannelCount times to fill QioMaskChannel. The comments on both spots say the two lists must be the same length. Serialize, however, writes QioMaskChannel.Count followed by that many entries. If the mask list is shorter or longer than the used-channel list, the reader takes the wrong number of ints. Everything after it lands at the wrong offset, including ExtraData, which is read last. The fix is to keep the mask count in a local and loop over it. The comment on qioCannelCount then only needs to mention the used-channel list.

The second problem is in Serialize. It writes the minor and major version first and then writes every field unconditionally: NoiseFilterEqValue, the MarkIndex count and entries, HasMarkOnly, and the mask list. The reader gates these optional fields on the minor version. The mask list sits behind Minor > 3, and HasMarkOnly sits inside its own version check. So a file read as, say, minor 2 and written back claims minor 2 but carries extra bytes. On the next read those bytes are mistaken for ExtraData or for whatever follows.

I could instead bump FileFormatVersion to the newest minor before writing, so the full layout always matches its header. That silently upgrades files, though, and changes what older consumers get, and the doc comment and callers expect the stored version to be respected. So I will gate each optional write on the same threshold the reader uses: NoiseFilterEqValue when Minor > 0, MarkIndex when Minor > 1, HasMarkOnly when Minor > 2, and the mask list when Minor > 3. Only the Minor > 3 condition is something I can match directly against the mask read. The other three thresholds are my understanding of the reader's layout. I still need to confirm them against the reader's actual conditions for NoiseFilterEqValue, MarkIndex and HasMarkOnly before relying on them. ExtraData stays at the end of the layout, so it keeps lining up with where the reader expects it.

Edge cases: an empty mask list at minor 4 or later should write a zero count and read back as an empty list. With the reader now trusting the stored count, the two lists can legitimately differ in length. For minor versions of 3 or lower, the reader never assigns QioMaskChannel, so whatever the object holds is simply not written. That is acceptable, but callers should probably not expect masks to survive at those versions. I should check whether anything else builds FileInfo and relies on QioMaskChannel being non-null, since Serialize dereferences it when Minor > 3.

Tests should round-trip a FileInfo for each minor version from 0 through 4 and compare every field plus ExtraData. They should also check that the returned length equals the bytes the reader consumes. One case should use a mask list whose length differs from the used-channel list. Another should take a low minor version with populated newer fields and assert that those fields are not emitted, with ExtraData still read back intact.